The update tests build the same paths over and over. The path to the built TalveVan-Setup.exe next to the test binaries is spelled out in the constructor twice, once for each copy into the test site's downloads folder, and again in the assertion that compares the downloaded bytes. The path to the unpacked TalveVan.exe is also written twice around the wait loop. This is a cleanup, and what the tests check stays the same. Each path should be named once so the tests read clearly and a later rename touches only one line. The setup tests have the same repetition and need the same tidy-up.

In UpdateTests, the constructor creates site/downloads under a temp folder. It copies the built TalveVan-Setup.exe from AppContext.BaseDirectory into that folder twice, once under its own name and once as OnCloud-Setup.exe. Both copies rebuild the source path with Path.Combine. The accept-update test rebuilds it a third time when it compares bytes against Downloaded. It then polls up to 300 times, with a 100 ms sleep each time, for _data/TalveVan/TalveVan.exe, and asserts the file exists. That path is written out in full in both the loop condition and the assertion. The source path is the same every time, so a typo in one copy could make the tests disagree with themselves without anyone noticing.

I'll add a private static readonly BuiltSetup field for the source path. It depends only on AppContext.BaseDirectory, so a static field fits, and the constructor, which runs per test, can use it. The unpacked path depends on the instance field _data and is used only in that one test, so a local variable there is the smallest fix. I don't need a class-level member for it. The polling bound, the sleep, the OnCloud copy, the byte comparison and the comment about powershell.exe stay exactly as they are, so behaviour does not change.

SetupTests repeats _home/.local/share/TalveVan in RunningTalveVan, in the install test's local `installed`, and in Dispose. In that class I'll use a computed Installed property. It has to read _home at call time, so it can't be static. Nothing new needs testing. The existing assertions must keep passing unchanged, and that is the check that each shared path points where the old expressions did.